The XMLRunArgs class in XmlCommunicator has two public fields whose names misspell "suppress": SupressSuccessMsg and SupressWarningMsg. Callers must type the misspelled names, which is confusing and easy to get wrong. The fields should be spelled correctly so the API reads as intended.

XMLRunArgs exposes two public bool fields, SupressSuccessMsg and SupressWarningMsg. The constructor defaults the first to true and the second to false. In WMS, the caller reads both to decide whether to show a detail warning for a non-success result that has a message, or an info message from AuditlogTextApp. The only problem is the spelling. I'll rename them to SuppressSuccessMsg and SuppressWarningMsg and keep the same defaults and meaning.

I could keep the old names as obsolete aliases. That fails here because these are plain fields, not properties, so an alias can't share storage without turning them into properties. A clean rename is simpler. Every reader and writer has to move with it: the WMS check, and probably other call sites in files I still need to review. The compiler will flag any I miss. A test should check the defaults: success messages suppressed, warnings not.